The controller/gamepad navigation setup in the skate shop screen is nearly impossible to read or safely edit. Every button's GameObject sits in a local named p1 through p18. To learn what p13 or p16 is, you have to count back through the setup code. The navigation graph and its explanatory comments are written in those numbers, so any tweak to the grid links risks wiring the wrong button. Please make the navigation wiring self-describing, so each link clearly says which button it points to. Navigation behaviour must stay exactly as it is now.

Right now the setup routine looks up each shop button and hooks its UIButton or UIStateToggleBtn to a method on this handler. After each one it stashes the GameObject in a throwaway local: p1 for Back, p2–p9 for the eight EXP packs, p10–p15 for the six item packs, p16 for the free-points button, p17 for the EXP tab and p18 for the ITEMS tab. Those locals then feed a long run of AddNavButton calls. Each call takes an owner, candidate lists for left, right, up and down, and a callback name. The only way to tell that down from p2 goes to p6, or that up goes to p16 or p17, is to scroll back and map numbers to buttons by hand.

The real problem is that the numbers don't line up with anything in the scene. p2 is BTN_PACK_EXP_1 and calls OnBuy1, so every EXP index is off by one. The item indices are off by nine. The existing comment ("two rows of four, p2 to p5 and p6 to p9") has to spell out that offset. That makes off-by-one wiring mistakes likely whenever someone edits the graph.

My fix is to rename the locals after what they hold. Back becomes backGO, the packs become packExp1–packExp8 and packItem1–packItem6 to match their object names and OnBuy handlers, and the others become freeExpGO, expTabGO and itemTabGO. I considered two alternatives. One is to use the existing fields exp1…exp8 and item1…item6 directly. The other is to fold the grids into arrays and build the links in a loop. But Back, the tabs and the free-points button have no matching fields, so I'd end up mixing styles. A loop would also hide the irregular links, such as packItem4 going left to Back and the tabs listing the free-points button first among their down candidates. Plain renaming keeps every call's shape and order, which makes the result easy to check against the current wiring.

The main thing to get right is that each substitution is one-to-one, especially in the multi-candidate lists. Order in those lists probably matters, since the first usable candidate may win; for example, the free-points button is only shown when a mediation controller exists. So itemTabGO's down list must stay freeExpGO, packItem3, packExp4. expTabGO's stays freeExpGO, packExp4, packItem3. freeExpGO's up list stays itemTabGO, expTabGO. Null directions stay null. Some edge links also need care. packExp4 and packExp8 have no right neighbour. Bottom-row packs go down to backGO. packItem4 goes both left and down to Back.

No other code should change. These are locals scoped to the method, and nothing here shows them used elsewhere. The explanatory comments above the EXP and item groups need rewriting, though, so they describe the rows as packExp1–packExp4 / packExp5–packExp8 and packItem1–packItem3 / packItem4–packItem6 instead of the old p ranges. The later assignment code after "From l to r, top to bottom" probably doesn't reference these locals, but I'll check.

A useful test would build the screen and walk the navigation graph to check the links. From Back, up should reach packExp5 and packItem4. Each top-row EXP pack's up list should be free-points then EXP tab. Each top-row item pack's should be free-points then ITEMS tab. The tab and free-points candidate lists should keep their current order. That proves the renaming changed no behaviour.